The refresh scenario has no test showing that it re-reads the status of printers already in the list. We want coverage proving that a network refresh reconnects each listed printer and updates its status colour, so regressions in refresh surface early.

The test class already has a `DiscoverAndMonitor` helper and constants for known printers such as `ReadyPrinter` and `ErrorPrinter`. That lets me build a realistic device list instead of hand-crafting entries. I key the list by `MachineId` so it matches the dictionary that `Controller.DoRefreshScenario` takes. Then I reset every entry to `Connected = false` and `DeviceStatusColor.NoColor`. If I skipped that, the test could pass on stale state left over from discovery, and it would not prove that refresh does anything. The param turns off broadcast and USB and enables unicast only, with `RefreshTarget.Network`. That way the refresh has to reach each listed device directly rather than rediscover it.

The assertions check several things. The error type is `Success`. The count stays at 3, so refresh neither adds nor drops entries. Every entry is connected again. The ready and error printers get `ReadyColor` and `ErrorColor`, so the status is really read per device and not painted uniformly. No production code changes with this test.